The scenario engine misbehaves at the edges of its command lists. When it runs a list other than the main script, such as the one-entry error list, it stops based on the main script's length, so it can read past the end of the shorter list. Jumping to a tag that is the script's last entry is wrongly treated as an unknown tag and ignored. Both cases should work correctly.

The run loop receives a list `_infos` and an index, and executes commands until `ExecuteEvent` returns a negative index. The bounds check inside the loop compares `_index` against `m_infos.Count`, not `_infos.Count`. If `_infos` is shorter than the main script, an advancing command indexes past its end. The error list only works today because SET_TEXT happens to stop or not advance. I will check against `_infos.Count`, the list actually being indexed, so the loop stays in range no matter what the command returns.

The tag jump counts items in `i`, increments before testing for a match, and then treats `i >= m_infos.Count` as "not found". A match on the final entry also leaves `i` equal to Count, so that tag is indistinguishable from a missing one. Testing `i` more cleverly cannot separate the two cases, so I will record the match explicitly and return early only when nothing matched. After a jump to a final tag the resume index equals Count. I still need to check that the code after the search handles that index, and that the run loop's bounds check then ends execution cleanly. Tests should cover running a list shorter than `m_infos` with an advancing command, jumping to a tag in last position, and confirming that an unknown tag still neither moves nor unpauses.